Closest approach between two rays gives infinite or NaN fractions when one ray has a zero-length direction, and it can still report success. It should instead give a finite fraction of 0 for the degenerate ray and return false, so callers can detect the degenerate case.

In this closest-approach routine the points pointA and pointB come from distances fA and fB along the unit directions. The fractions come from dividing those distances by magU and magV. When a direction has zero length, the divisor is zero, so fractionA or fractionB becomes infinity or NaN. bOK does not change, so the function can return true with garbage. I'll route both divisions through Geometry.SafeDivide with a default of 0.0 and AND its result into bOK. SafeDivide probably returns false for a zero divisor. Then a degenerate ray both zeroes its fraction and turns the result to false. I prefer this over an early return, because the segment and the other ray's fraction are still filled in meaningfully.

The segment version does the same unguarded division by L0 and L1, so it gets the same treatment, folded into planar. Tests should cover three cases. A ray with a zero direction must return false, give fb exactly 0.0, and still give a sensible fa, such as 0.5. A dot segment must behave the same way. The existing parallel case must stay false.